When a tournament ends in a tie, the tie-breaker wipes out every earlier round. Afterward only the tie-breaker round is left, so earlier round results and history are lost. The tie-breaker should be added after the existing rounds, and those rounds should be kept.

Right now, when GetWinningTeams returns null or more than one team, the code replaces Rounds with a new list holding only the tie-breaker mission. It then resets State to NotStarted, sets IsTieBreaker, and calls Start(). Because the list is reset, every prior TournamentRound is thrown away. Start() probably also does full-tournament setup that doesn't belong partway through a tournament.

Instead I'll keep the existing list and append the tie-breaker round to it. Then I'll set CurrentRoundIndex to Rounds.Count - 2 and call NextRound. That should move the index onto the new last round and re-enter UpdateState, which sets InProgress. I still need to confirm that NextRound increments before it starts the round, and I'll update the comment to match. A test should pin down four things after a tie: earlier rounds are still in Rounds, the tie-breaker is the final round, CurrentRoundIndex points at it, and State ends up InProgress.